Across the XML parsing code in JalveNor, attribute values are read as `Att.Value.ToString()` even though `XmlAttribute.Value` is already a string. The extra call adds nothing, clutters every attribute check, and makes readers wonder whether some conversion is happening. It should be dropped wherever it appears in these parsers: release and version fields, flag attributes, description text and file entries. Parsing results and error messages must stay exactly the same. The goal is cleaner, more honest code that is easier to maintain.

In this parser, each attribute such as Release, Obsolete, Experimental, Private, NewInstaller and RequireReboot is read through `Att.Value.ToString()`. The same goes for the Description child's Text and DisplayFile. Then it is passed to `Version.TryParse`, compared with "1", or checked with `string.IsNullOrEmpty`. `XmlAttribute.Value` is typed as string, so `ToString()` simply returns the same instance. The call is pure noise. It suggests a conversion that never happens and makes every condition longer than it needs to be.

The fix is to use `Att.Value` directly everywhere. I considered a small helper that reads an attribute and treats "1" as true, since the null-check-then-compare pattern repeats a lot. That would change the structure of many parsers, though, and blur a cleanup that should be obviously behaviour-neutral. So I keep each `if (Att == null)` branch and each comparison exactly as it is. The edge cases come out the same. A missing attribute still takes the null branch. An empty value still fails `IsNullOrEmpty`. Flags still equate "1" to true and anything else to false. The DisplayFile path is still built as server + auid + "/" + value.

The same pattern appears in the sibling parsers: the product document reader with UseAddonXML and AddonName, the file and font entry parsers, the version-file reader, and the path reader. They all get the same treatment so the codebase reads consistently. For tests, I want to pin down that parsing a representative document gives identical results: Release parsed, flags true only for "1", missing or invalid Release yielding "Invalid data in field 'Release'", and DescText set only for non-empty Text.